The interop layer does not build. Linking a transact into a chain by a computed priority passes a fractional value where the chain API expects a whole number. Other closures also refer to two ways of linking a transact that do not exist: plain FIFO linking and linking by a priority computed first. Both are needed so chain blocks compile and run.

In the continuation that links by priority, `priority` is probably a double, and it goes straight into `LinkChainModule.LinkByPriority<RecordMap>`, which wants an int. I'll round it with `Math.Round` and cast the result, rather than cast directly. A direct cast truncates, so 2.9 would become 2. `Math.Round` with no arguments uses banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. A NaN or huge value still gives an unspecified int, and I'm not guarding against that here. The surrounding try/catch that hands exceptions to the error path stays as it is.

The two missing builders belong on the enclosing class, beside `BlockChainFactory`. Each only wraps a closure that already exists in a `Proc<Unit>`. The FIFO one wraps `LinkChainProc(chain, transact)`. The priority one wraps `DelayedLinkProc(delayFunc, chain, transact)`, which computes the priority and then links, so the logic stays in those closures. The callers still need a check that their argument order matches. Tests should pin down that a priority of 2.6 links as 3, that a priority of 2.5 links as 2, and that FIFO linking keeps arrival order.